The Google Play Services availability check creates several JNI wrapper objects: the GoogleApiAvailability class and instance, the UnityPlayer class and the current activity. It never releases them, so each call holds on to Java references until garbage collection happens to run. The check should give the same true/false answer but release those references as soon as it returns.

The method reaches through JNI to get the GoogleApiAvailability instance and the current Unity activity, calls isGooglePlayServicesAvailable, and returns whether the result is 0 (ConnectionResult.SUCCESS). The four AndroidJavaClass and AndroidJavaObject wrappers it creates are all IDisposable and each holds a global JNI reference. They are left to the finalizer. If the check is called repeatedly, for example before every achievement operation, those references pile up and can press against the JNI global reference table. I'll put each wrapper in its own nested using statement.

Nested usings keep the declaration order, so each later wrapper can use the earlier one. Disposal happens in reverse order even when a JNI call throws, and the early return inside the block still disposes everything. I considered a try/finally with explicit Dispose calls, but it would be noisier and easier to get wrong. The logic and the return value stay the same. A test on a device should confirm the method still returns true when Play Services is present, and that repeated calls do not grow the global reference count.